In the screensaver preview, if one image in the media list fails to load (for example, the file is missing), every image after it never loads. One bad file should not break the rest of the slideshow. The failure should be reported once, that entry should show only the background, and the later images should still appear on schedule.

Bitmaps are loaded into oBitmapList in media-list order, so the nth image entry maps to oBitmapList[n]. The try around the loading wraps the whole loop. One Bitmap constructor that throws therefore ends the loop, and every later image is left out. I could skip a failed entry, but that would shift the list so later entries would show the wrong picture. Instead I'll catch per file, report it with MessageBox.Show, and add null in its slot so the index mapping holds. The code that draws an entry with a null bitmap still needs a look: the intent is that it shows only the background. The cleanup loop calls Dispose on every entry, so it needs a null check too.

The test should put a missing file first and a real 30×20 image second, with a 1000 ms interval. It shows the preview and pumps about 1.6 s, past the point where the second entry shows. It should assert that exactly one message box appeared and that pictureBoxImagePreview ends up holding a 30×20 image.